The debug bench form (frmDebug) has no test that it shows the subwoofer layout correctly once it loads. We need a test proving that, after load, the height list and the pattern box reflect the project's subwoofer layout. Without it, a regression in that display would go unnoticed.

The tests in this file build forms and check controls through TestSupport's reflection helpers, Get and Call. For frmDebug, nothing checks what frmDebug_Load puts into the subwoofer controls. I'll add a fact that creates the bench and calls frmDebug_Load with itself as sender and EventArgs.Empty. It then reads _cisscaData.Project.Speaker.Subwoofer and compares against what the controls show. Reading the expected values from the loaded project, not hard-coding them, keeps the test independent of whatever defaults the project starts with.

The two assertions state the mapping I expect. cmbSubwooferHeight's Text should equal LayoutTexts[LayoutTypeV - 1], because LayoutTypeV appears to be one-based. txtSubwooferPattern's Text should equal LayoutTypeH.ToString(). If LayoutTypeV could ever be 0, the index would fail. I need to check the load code and defaults to confirm this indexing holds.